DownloadInfo is a stored model: its fields are saved through LiteDB and JSON. Yet it also carries change-notification machinery for three run-time progress values: the download rate, bytes received and the cancel flag. Each has a hand-written backing field and setter that raises a change event. That ceremony makes the model heavier than the rest of the data layer, and it ties the class to UI-style binding. The wanted outcome is a plain model in which these three run-time values are simple settable properties, still never stored.

Today DownloadInfo implements INotifyPropertyChanged. DownloadRate, DownloadBytesReceived and IsCanceled each have a private backing field. Each setter returns early when the value is unchanged and otherwise calls OnPropertyChanged, a protected virtual method using CallerMemberName. That is the only reason the file needs System.ComponentModel and System.Runtime.CompilerServices. All three properties carry JsonIgnore and BsonIgnore, so they are run-time only.

I want them as plain auto-properties, keeping both ignore attributes so persistence and serialization do not change. Then the interface, the PropertyChanged event, OnPropertyChanged, the three fields and the two using directives all go. I could keep the interface and only tidy the setters, but that keeps exactly the coupling I want gone. A plain model also matches the other simplifications going on in the data layer.

The real risk is callers. Anything that subscribes to PropertyChanged on a DownloadInfo, binds to these properties expecting updates, or overrides OnPropertyChanged in a subclass will stop compiling or silently stop refreshing. I need to search the whole solution for those uses and adjust them. A progress display probably needs to poll, or get its updates another way.

For tests, I want to pin down three things:
- setting each of the three properties reads back the same value;
- a round-trip through JSON and BSON still omits them;
- the stored fields such as DisplayName and RemoteVersion still persist as before.